The three deserialization helpers in the IxsaRa.PVS namespace (KDTree, CKDTree, and the Dictionary<long, List<ushort>> lookup) each assign the cast result to a throwaway local named `tree` before returning it. Tidy them so each returns its result directly, with identical behaviour.

Each helper runs bf.Deserialize on a stream, stores the object, casts it with `as` into a local called `tree`, then returns that local. The local adds nothing. It is also misnamed in the dictionary case, where the value is not a tree at all. Returning `obj as KDTree`, `obj as CKDTree` and `obj as Dictionary<long, List<ushort>>` directly says the same thing in fewer lines.

This is purely cosmetic. The `as` cast still yields null when the payload has a different type, and the surrounding using block still disposes the stream after the return. I keep the `obj` local, since it reads clearly and is harmless. Nothing else in the file or its callers needs to change. Any existing tests should pass unchanged. If none exist, a round-trip test per helper should confirm that a serialized instance comes back intact and that a mismatched type yields null.